When a rewarded video is available, RewardAdShow shows it but then also continues into the interstitial path. That can request a second ad and can call the bonus callback from both paths. A loaded rewarded video should be the only ad shown, and the callback should come from that path alone.

Today RewardAdShow checks whether a rewarded video is loaded, wires aBonusAction into its handling, and calls Appodeal.show(Appodeal.REWARDED_VIDEO). It then falls through unconditionally to myPageAdShow(aBonusAction, false). The false skips the no-ads and cooldown checks, so an interstitial may be requested right on top of the reward, and aBonusAction can fire twice. The doc comment even describes this as expected behaviour.

The smallest correct fix is an early return right after showing the rewarded video. That leaves myPageAdShow as the fallback only when no rewarded video is loaded. I could instead wrap the fallback in an else branch, but a return keeps the existing shape and reads clearly. The comment also needs rewriting to describe the fallback honestly. A test should pin down two cases: with a rewarded video loaded, no interstitial is requested and aBonusAction runs once; with none loaded, the interstitial fallback still runs without the cooldown check.